When I switch to a server that does not answer, the app tears down my working connection first and only then notices the new route failed. It has to reconnect, which takes a long time and drops traffic. The app should check the new server before touching the live connection. If that check fails or times out, it should keep the current connection and say so. Switching to a working server afterwards should still succeed.

In MainWindow's switch path, probe.ConnectAsync runs against the target under a deadline linked to action.Token that cancels after 3 seconds. Right now a ProfileException or OperationCanceledException from that probe is swallowed, and only a cancellation of the whole action is rethrown. So a dead server passes the probe step, the old connection is stopped, the connect fails, and the app falls back. The test waits up to 90 seconds for the "previous connection restored" notice. I'll drop the try/catch so the probe's failure propagates and the switch ends before the live connection is stopped. Deadline expiry and user cancellation then take the same path. This relies on the caller's existing handling showing the "switch cancelled or new server did not answer, current connection kept" notice, which I still need to confirm.

The test gets renamed to match. It waits with the default timeout for that notice while the status pill stays "connected". It asserts that ConnectionDescription does not mention "Dead". Then it selects the other live server and expects "Подключено: {0}." with the list enabled again, so the failed probe leaves no stuck state.